The radar delegate names carry typos: "SRN" where the signal-to-noise limit means SNR, and "Caliration" in the calibration-angles delegate. They spread into RadarProtocol's events, its function-code handlers and the form handlers, so anyone searching for SNR or calibration misses them. Correct the spelling throughout so the names read consistently and are easy to find, with no change in behaviour.

The delegate file declares ComeRDetectSRNLimitDelegate and GoRDetectSRNLimitDelegate in the global DelegateClass namespace. It declares RadarCalirationDelegate in CALNEMEX.Radar.DelegateClass. RadarProtocol exposes matching static events, comeRDetectSRNLimitEvent, goRDetectSRNLimitEvent and radarCalibrationEvent, and the form code builds handlers from these delegate names. Every other SNR parameter, such as VDetectInitSNRDelegate, is already spelled correctly, so these names are simply misspelled. The fix is a plain rename, not an alias. Keeping the old names as extra delegate types would split subscribers across two types, and event subscription needs the exact delegate type. I leave the signatures (bool isRead, int value) and (float rollAngle, float pitchAngle) as they are, and also the two namespaces, because RadarCalibrationForm uses the fully qualified form.

The rename has to reach every reference to these names. That means the RadarProtocol event declarations, the FunctionCode members SetComeRDetectSRNLimit and SetGoRDetectSRNLimit in its handler table, the handler method names, and both the += and -= sites. Unsubscribe only works when it uses the same delegate type and target, so both sides must change together. I'll also fix the stale comments: the file header, and the GetRadarState label that now reads GetAllParams. There is no behaviour to test beyond a clean build. A quick check should confirm that the SNR-limit and calibration replies still raise their events and that closing the form detaches the calibration handler.